The shared helper that every loan and annuity function (payment, present value, period count and the others) calls to read its arguments is named ChildQuery. That name says nothing about its job and misleads readers of the financial code. Give it a name that states its purpose, and keep behaviour exactly the same.

The protected helper on TFinancialFunction is documented as reading the loan and annuity arguments from last to first: type, future value, present value, period count, the optional period, then rate. Its name, ChildQuery, hints at a tree or database lookup, not argument parsing. Each caller uses the same pattern: pass the context parameters and a bool, get back six values through out parameters (five doubles and an int), and return early if the result object is non-null. Renaming the method to ReadLoanArgs makes those call sites read correctly. I will keep the signature, the bool flag and the order of the out parameters exactly as they are. Those decide which values land in which slots, and changing them here would turn a safe rename into a behaviour change.

The function here is one of many callers, and every one has to move to the new name in the same step, otherwise the build breaks. Some callers probably live in files I haven't opened yet, so I will search the whole project for ChildQuery and also check for reflection or string references. Existing tests for the financial functions should pass unchanged. That is the check that this is purely a rename.